When a request to the server gets no answer, the game currently acts as if the server had replied with an empty message, and that is wrong. If the upload during "delete save" times out, the player's token is still reset and the game quits. If a returning player's save download times out at start, the game can carry on without the account's save and later upload over it. Separately, when the game restarts itself after being offline too long, progress made while offline is lost. A request with no answer must change nothing, and offline progress must survive the restart.

Right now, when NetworkManager fails a request (it timed out, was refused, or was pending when the connection dropped), it logs the reason and calls OnFail if the request has one. If it has none, it calls OnResult with an empty byte array. The class summary describes this behaviour. So any caller that registered only a result handler cannot tell "the server answered" from "nobody answered", and it runs its success path on nothing.

That fallback causes the bugs I'm after. The delete-save flow uploads a fresh save and, in its result handler, resets the token and quits. An unanswered upload therefore still wipes the token and closes the game, even though the server never confirmed anything. The save download at start has the same problem: the empty reply looks like a reply. The game can then initialize on a default state and, when it goes to the background, send that state as the account's save. I'd rather fix this once in the failure path than add an OnFail to every caller to block a fake success. So a failed request goes to OnFail when there is one and is otherwise dropped, and I update the summary to match. Every caller that had no OnFail now gets silence instead of an empty reply. That is the point, but each of those callers still needs a look to make sure nothing was quietly relying on the empty reply to move forward.

The existing theory RequestTimingOutAtStartIsRetried is exactly such a reliance. Its comment says an unanswered DateTimeSync sends again and an unanswered first Registration registers again, and in both cases it is the empty reply that triggers the retry. That test pins the behaviour I'm removing, so it goes. Whether time sync and registration still recover from a lost first request some other way is something I should check in their callers, not assume.

The offline restart is a separate gap. Once WithoutInternetTime reaches TimeToRestartWithoutInternet, the code calls Core.SceneLoader.FullReload straight away, and anything done since the last save is lost. I'll call Save() just before the reload. Where that save ends up while the connection is down (kept locally or sent after reconnecting) is something I still need to confirm in Save itself.

For tests, I'll extend the delete-save test. After the "No" path, I mark SaveData as unanswered, confirm with "Yes", and wait for exactly one "Timed out: SaveData" log. Then I assert that the token equals the one captured after the first save and that no quit was requested. The existing confirmed path then follows. I believe Unanswered affects only the first request of a code, but I should double-check that, because the later "Yes" depends on it.

A new test covers the download: save at level 2 and restart with LoadData unanswered, without waiting for initialization. I wait for the timeout log, pause the application, and run some frames. Then I assert the game is not initialized and that "Sending save" was never logged. A normal restart must then load level 2. The restart test adds five res_wood through PlayerInventoryModule while disconnected. After the server comes back and the new instance initializes, it asserts the count is still five, so it needs a using for the module's namespace.